The spBackUp and spRestoreDB commands accept any path from the client, so backups get written to or read from wherever the client names. All backups should live in the SQL Server instance's own backup folder, and the client should name only the file.

Right now the "spBackUp" and "spRestoreDB" cases pass msg[1] straight to DAL.spBackUpDB and DAL.spRestoreDB. The database server then uses whatever path the client sent. I want backups kept in one known place on the instance. The simplest way is to keep only the file name with System.IO.Path.GetFileName before calling the DAL, rather than checking paths against an allowed folder. A bare name should probably land in the instance's default backup directory, but I need to check how the DAL stored procedures build the file path. Clients that already send a bare name are unaffected. A path ending in a separator gives an empty name, and I still need to see how the DAL handles that.

The backup test should send a full temp path and then assert two things: the file exists under SQLEXPRESS_DATA\Backup with that name, and it does not exist at the temp path. Restoring with the same full path should still bring back the earlier data. Cleanup has to delete the file in the backup folder, not the temp one.